The COM root object in Lorvomex.Common.ObjectModel is a class called Lorvomex, the same name as the product's root namespace. Inside our own namespaces this makes references ambiguous and easy to get wrong. It also does not match its ProgId, LorvomexCOM.RootClass.20.0. The class's .NET name should match the ProgId, while COM clients keep the same ProgId and default interface. The class must also compile against the ApplicationState enum, whose members now have PascalCase names, so session start-up and shutdown keep working. Unused usings that no longer resolve should be cleaned up.

Today the class that COM clients create through the ProgId LorvomexCOM.RootClass.20.0 is declared as Lorvomex. It sits in the namespace Lorvomex.Common.ObjectModel, so the type name repeats the first segment of its own namespace. Any code in a Lorvomex.* namespace that writes Lorvomex.Something may resolve to the type instead of the namespace. So the name causes friction for this file and for everything near it. Naming the class RootClass matches the ProgId that clients already use. The constructor and the finalizer have to be renamed with it.

One thing this rename touches beyond declarations is the session data key. The static accessor builds its key from typeof(...).Name and passes it to FCommonServer.CurrentSession.GetData<CSessionData>. After the rename the key becomes "RootClass" instead of "Lorvomex". Within this class that stays consistent, because the first access in a session creates the defaults and stores them under the key. I still need to check whether anything else reads that session slot by a literal string. I also need to check how the class's CLSID is fixed. If there is no explicit Guid attribute, the generated CLSID depends on the full type name and would change with the rename. Registration and any clients bound by CLSID rather than ProgId would then be affected. The ClassInterface(None) and ComDefaultInterface(ILorvomex) attributes stay as they are, so the exposed interface does not change.

The ApplicationState enum now uses PascalCase member names. This file has to follow them in the state checks. FIRM_LOGGED_ON becomes FirmLoggedOn, used in the "Firm logged on already!" guard and before FirmLogOff. NON_INITIALIZED becomes Unloaded, used where _EnterInstance only enters from the unloaded state and in the log-on path that enters the instance first. INITIALIZED becomes Loaded, used before ExitInstance. These are pure renames, and I keep the branching exactly as it is. The comment in _EnterInstance still speaks of NON_INITIALIZED; it probably should be updated to say Unloaded.

I could have kept the old class name and added an alias, but that leaves the ambiguity in place. Only the ProgId is a name clients rely on, so renaming the type is cleaner. In the neighbouring object-model files I drop the usings that are now unused, such as Lorvomex.Common.Subjects and some DAL and Application sub-namespaces, so those files compile without stale references.

For tests, I want one that creates the COM root through its new type and checks the session-data accessor. A second access in the same session should return the same stored defaults. Tests of the log-on path should cover three things. A log-on from Unloaded enters the instance. A log-on while FirmLoggedOn throws. Shutdown moves from FirmLoggedOn through FirmLogOff and then exits from Loaded.